The holiday-type value used to mark Saturdays and Sundays in the calendar view is called ZenlaniaOrSun. That name is confusing and does not say what it means. It should be renamed to a clear name for "Saturday or Sunday" throughout. Weekend greying must work exactly as it does now.

In this view, every day whose position satisfies index % 7 equal to 5 or 6 is tagged with HolidayType.ZenlaniaOrSun. Those positions line up with the "Sa" and "Do" column headers. When the background is computed, days with that type are painted grey before any shift profile colour is applied, so a profile colour can still replace the grey. The logic is right, but the enum member's name is unclear and says nothing about Saturday. Anyone reading the code has to work out that it means the weekend. I'm renaming the member to SatOrSun in the HolidayType enum. I'm not adding an alias or a second value, because two names for the same meaning would only add to the confusion.

Both uses here have to switch to the new name. The enum declaration and any other files that refer to the old name probably need the same rename. I also need to check whether the value is persisted or serialized by name anywhere, since stored data could then stop matching. A test should check that days at weekend indices still come out grey, and that a day with an assigned profile still shows the profile colour instead of grey.